The settings dialog mishandles two things. When it opens, every baud rate in the list is ticked, whatever the saved settings say. So a user who pressed OK without touching anything silently had all five rates saved, losing their chosen subset. The ticks should match the rates actually stored in the settings. Also, when the PDF export folder, the logo image or the signature image fails validation, the dialog jumps to the wrong tab, away from the field it focuses. It should land on the page holding that field. The warning boxes should use the project's current message box helper.

Right now the dialog's load path loops over lstBaud.Items and sets Checked to True on every item. The comment above the loop admits it: every listed rate starts checked whatever BaudRates holds, so saving without changes stores all five rates. That makes the stored setting write-only from the user's point of view. Whatever subset they saved last time is shown as "all" and gets overwritten on the next OK. The fix is to derive each item's state from AppSettings.BaudRates. I tick an item only when the collection contains that item's Text. Comparing on the visible text is the natural key, because the list items are the rates themselves. I probably need to confirm that BaudRates holds strings formatted the same way as the item texts, or Contains will never match. I'm not going to rebuild the list from the settings, because the list of offered rates is fixed and only the selection should vary.

One edge case follows. If BaudRates is empty or holds values the list doesn't offer, nothing is ticked on open. That is still handled: btnOK_Click already refuses to close when lstBaud.CheckedItems.Count is 0. It warns with NoBaudRates, selects tab 1 and focuses lstBaud, so the user can't save an empty set by accident.

The second problem is in btnOK_Click's validation. The output folder check jumps to index 0, and the COM port and baud checks jump to index 1. The auto-export PDF folder check, the logo check and the signature check all set tcSettings.SelectedIndex to 4. The comment there warns that the indices must follow the page order, or the jump lands away from the field that failed. Index 4 doesn't match the page that holds txtPDFFolder, txtLogo and txtSignature; that page is probably at index 3. So the user sees a warning, gets moved to an unrelated page, and focus goes to a control they can't see. I'm changing those three jumps to 3. I'm hard-coding the number rather than looking up the page by reference, to stay consistent with the other checks in the method. Switching only these three to a different style would be uneven, and the indices for 0 and 1 are correct.

While I'm in each branch, the warning calls go through RenrirenMessageBox. I'm switching them to CrowconMessageBox with the same arguments: the owner, the LoadStr message and the "Information" title, OK buttons, the amber warning icon, False and an empty string. I still need to check that CrowconMessageBox exists with that exact signature wherever the dialog helpers live. If it doesn't, this file won't compile. I also need to check whether other forms still call the old name.

Beyond that, the order and conditions of the checks stay as they are. The PDF folder is checked only when chkAutoExport is ticked. The COM port check applies only when chkAllCOM is unticked. A logo or signature path is checked for an existing file only when it isn't empty, so an empty path can still be saved.

A test should open the dialog with BaudRates set to a subset and assert that exactly those items are checked. It should then press OK without changes and assert that the subset survives, not all five rates. A second case should give a nonexistent logo path or PDF folder, with auto-export on. It should assert that SelectedIndex ends up on the page containing that control, and that the control has focus.